The local variable in SaveManager's UpdateSelectedProfileData and GetFullSavePath is misspelled "savePorfiles". It makes the code harder to read and search, and it is inconsistent with the type and method names. Rename it to the correct spelling without changing any behavior.

Both UpdateSelectedProfileData and GetFullSavePath fetch a SaveFileProfiles object from GetSaveProfiles into a local named savePorfiles. The first calls UpdateSelectedProfileData on it and passes it back to SetSaveProfiles. The second reads selectedProfileNumber, passes it to GetProfilePath, and appends the result to Application.persistentDataPath. The typo has no effect on behavior. It just looks sloppy, and anyone searching the class for "saveProfiles" misses these two spots.

I'm renaming the local to saveProfiles in both methods. The new name matches the method names GetSaveProfiles and SetSaveProfiles. The variable is local in both places, so nothing outside these methods refers to it and no other code has to change. A quick search for the misspelling elsewhere in the project is still worth doing. No new test is needed beyond making sure the class still compiles, because the rename leaves the logic exactly as it is.